After a project loads, the extract-variable dropdown on the time-series export view and the add-observation variable dropdown list every extractable variable twice. Each key should appear once, even when results extraction is initialised more than once during loading.

Project loading calls initialiseResultsExtraction, then initModelChecks, then initProjectDependentVariables. Per the existing comment, that last method calls initialiseResultsExtraction a second time. That method rebuilds the extractable dictionary but only appends its keys to extract_variable and ui_observations_add_obs_variable. Neither selector is cleared, so a second call adds every key again. The load order can't be changed to fix this, because running model checks after initProjectDependentVariables would wipe the plants.plt land uses in bgCatLandUseLookup.

I'll clear both selectors' Items just before the loop that fills them from extractable, so each call leaves exactly one entry per key. A selection made before a second call is probably lost, but that happens during load anyway. I'll also update the comment in the load sequence to match. A test should call initialiseResultsExtraction twice and check that each selector's item count equals the number of extractable keys.